EnemyBot keeps private fields that are written but never read: a cached reference to its own GameObject, and the name of whatever its raycasts last hit. They trigger compiler warnings and mislead readers about hidden state. Remove this dead state without changing how bots behave.

Right now EnemyBot assigns ownObject = gameObject in its startup method and never reads it again. MonoBehaviour already exposes gameObject, so the cached copy adds nothing. In both raycast handlers, lastHitName is set to hitObject.name just before the tag check on hitTag, and nothing reads that value either. Both fields are private, so no other class can depend on them. Deleting the declarations and their assignments leaves the targeting logic as it is: the comparisons against TargetTag and "Player" run the same way as before.

I could mark the fields obsolete or silence the warnings instead, but dead private state is clearer gone. The same cleanup fits GhostState's currentTarget and PlayerWeapon's sddd, which are also written but never read. Before deleting them I'll search the project to confirm nothing, such as reflection or a serialized inspector field, uses these names. No behaviour changes, so a test only needs to confirm that bots still detect and attack targets as they do now.